This ability's Trigger takes a list of an unclearly named target type, and reads members like ksf, A() and kse whose meaning is not obvious. Other abilities now target creatures with readable members. This one should match them, and its behaviour should stay exactly the same.

Right now Trigger walks the list and hits a target only if ksf is non-null, A() is above zero, and the distance from p.kfg to kse is within Range, with the edge counting as in range. Each hit calls ksf.A(Damage, 3f), bumps the counter, and spawns explosion particles at kse plus (150, 150). The method returns true only when something was hit. Those fields map onto the creature's Vitality, RemainingLife() and Position. I am switching the parameter to List<Creature> and renaming the uses. I am not keeping the old type and bolting on readable aliases, because that would leave this ability out of step with the sibling abilities, such as AncientDrain, StoneQuake and ThornVolley, which are also moving to Creature.

The logic stays as it is: the null check comes first, life must be strictly greater than zero, and range is compared with <=. I am leaving p.kfg alone for now. The abstract Trigger on the base ability still needs a look so that every override lines up with it. A test should pin down four things: a target exactly at Range is hit; targets with null Vitality or no remaining life are skipped; the result is false when nothing is hit; and the particles appear at the offset position.